After the app is tombstoned and resumed on the note edit page with the text field focused, it comes back on the wrong note. The restored note index gets overwritten. Restoring should bring back the same note that was open when the app was suspended.

When the edit page restores its state, it first puts the text back into FIELD_NoteNew, FIELD_NoteChanged and FIELD_NoteIndex. It then calls StateUtils.RestoreFocusState on FIELD_NoteText, and only after that parses FIELD_NoteIndex.Text into index. RestoreFocusState calls Focus() on the saved control. That raises GotFocus, and the handler writes the current index into FIELD_NoteIndex. So the restored value is replaced by whatever index holds at that moment before the page reads it. The fix is to read the index back first and restore focus afterwards. I'll add a comment explaining why the order matters. Changing the GotFocus handler could work too, but that handler probably exists to keep the field in sync during normal editing.

The empty-string case, which falls back to 0, stays as it is. The existing comment says the later lookup throws when the list holds fewer notes than the restored index, and that stays unaddressed here. I'll also drop the unused miNotes.Resources import. A test should tombstone the page on a note other than the first, with the text field focused, then resume and assert that FIELD_NoteText shows that same note.